Two problems appear when the utility runs under Mono.

First, a user corrects the address of the last target in the step 2 grid and confirms it with Enter. Mono commits the edit while it is still moving the current cell down to the new row, so the address check runs in the middle of that move and the move goes wrong. The check should still run, prompt for the password and fill the row, and the grid should end up with the same number of rows.

Second, closing the window while a firmware update is running and answering OK to "A process is still running. Do you want to stop it?" does not reliably end the program. It should exit.

In step2DataGridView's CellValueChanged handler, an Address change goes straight into the validity check: empty value, IPv4 format, duplicate, and then probably the password prompt. Under Mono, Enter commits the value while the grid is still moving the current cell down to the new row. The check locks the grid, and that lock drops the pending move, so Mono is left editing a new row in a confused state. UserAddedRow already solves a similar problem by posting its work and calling CancelEdit first. I want the same approach here. If IsCurrentCellInEditMode is still true when the handler runs, I BeginInvoke a call that runs CancelEdit and then re-enters the handler with the same sender and arguments, and I return at once. By the time the check runs in that call, the move is finished and CancelEdit has ended editing, so the check sees a settled grid. I could instead try to make the check skip or undo its lock, but that check is shared with other paths, and deferring is the smaller change.

The second problem is in step2DataGridViewUpdateRowsColor and step2DataGridViewUpdateRowsValue. Worker threads call them. When InvokeRequired is true, they Invoke themselves, so the marshalled call runs on the UI thread and ends with Application.DoEvents. If the user closes the window while a worker is running, that DoEvents, nested inside an Invoke, can take the message that closing posts to end Application.Run, and the program then keeps running. So I split each method in two. A private setter does the column lookup and the cell write, and it is what Invoke targets. The public method calls the setter and then DoEvents only when it is already on the UI thread. Direct UI-thread callers keep their message pumping, and worker writes no longer pump.

Edge cases: a bad row index or column name is still ignored by the empty catch, so I move it into each setter unchanged. A worker that is aborted while closing may still write its row as the window closes. That write now only touches the cell. The deferred CellValueChanged call must not loop: after CancelEdit, IsCurrentCellInEditMode should be false, but I will check that under Mono.

Tests need Type to press Enter through ProcessDialogKey instead of calling EndEdit, and to return the IAsyncResult. One test types into the last target row, answers the password prompt, and asserts the address, Passin and Password cells and that the row count stays at 3. Another starts a firmware update, closes the window while the worker waits between polls, confirms, and asserts that the UI thread ends. The test harness needs an Ended helper so that this path, where the form is already gone, can be joined.